In the handler that applies an absence or activity from a menu to the selected days of the monthly attendance grid, the clicked menu item is held in a truncated variable name, `polozk`. I want it renamed to the full word `polozka`, with no change in behaviour, so the code reads clearly.

The handler casts `sender` to `AXMenuItem` and keeps it in a local named `polozk`, which looks like a typo for `polozka`. That local is used as the key into the `absence` map, which skips items from an older menu instance. It is also used when checking `absence[...].Absence` and when calling `BLDochazka().GenerujVykazAbsence`. For that call, its `Caption` is checked for "1/2 den" to set the `pulden` flag. The name is the only problem. Every use does the right thing, so this is purely a readability fix.

I'll rename the local everywhere in the method and change nothing else. The lookup key, the Absence condition and the caption check stay exactly as they are. Since the variable is method-local, nothing outside this method depends on its name. The one thing to watch is the later part of the handler, which probably uses it too, so I need to rename those uses as well or the code won't compile. No new test is needed. The existing behaviour, including half-day detection, should stay the same.